The name of the warning log level is changing in the shared logging code. The Office email converter still logs its warnings under the old name. It must keep logging them at warning level so the app builds and these problems still show up as warnings in the run log.

Today OfficeEmailConverter passes LogLevel.Warning to _log in three places: when Outlook or Word stops responding and both engines are dropped for a restart, and in the catch blocks that report errors while closing Word and while closing Outlook. The enum's warning member is being renamed to Warn, so these three calls have to switch names. RunLogFile's failed-deletion message needs the same switch. Other callers probably use it too and still need a look. The messages and the ForgetWord/ForgetOutlook cleanup in the finally blocks stay as they are.

I'd rather rename than keep Warning as an alias with the same value. Code like the test's $"{level}: {message}" prints the enum name, and two names for one value would leave it unclear which one gets printed. So any test or log check that matches on a "Warning:" prefix has to change to "Warn:". A test should pin down that a failure while closing Word or Outlook is logged at Warn, with the message text unchanged.